In the level editor, undoing or redoing a move, rotation or flip changes the object on screen, but the level saved on the server keeps the old state. Reopening the level loses the undo. Undo and redo of these actions should be saved like any other edit.

In the undo and redo member loops, a move calls LastPosBackward or LastPosForward, a rotation calls LevelManager.RotateBackward or Rotate, and a flip calls LevelManager.Flip again, since flipping undoes itself. None of these sends anything to the server. An object's state is sent only when its selection is left. An undone or redone object is not selected, so that send never happens, and the server keeps whatever was last sent.

I'll send the element right after each of these steps, with ApiConnection.ElementUpdate and the instance's CallbackUpdate. That is the same call deselection makes, so the server sees one kind of update. I'll skip it when Settings.state is Adventure, which probably keeps play mode from sending. Each member of a group is sent on its own. The set and remove cases probably already reach the server through creation and deletion, but that still needs a look.

The test copies, moves and flips the tree, then undoes all three. It quits, reopens the created slot in edit mode, and checks that the single 7001 object in Settings.levelData is at x 20 and y 6.5, with rotation 45 (rounded) and f equal to 1.